In a build that offers one region, the autotest window's scope menu does not work with the child-region items it gets today. That window reads every link of its scope menu as a sub item, so these children need to appear in the form it expects. The autotest window, opened in such a region and work scope, should then show its Home tab and open files as usual.

Today ReloadPopupScopeWorkOnlyChilds takes the first visible region from InterlayerUtils.GetSupportedRegions(). It adds one menu item per visible child region, built by NewChildItem with the childClick handler. The autotest window reads every link of its scope menu as a sub item, and the items NewChildItem returns probably are not. I still need to check what it returns and how the autotest window casts the links. The simplest fix is to build a BarSubItem for each child here, with the child's Caption, the child itself as Tag, and childClick wired to ItemClick. Changing NewChildItem instead would also change its other callers, if it has any. Making the autotest window tolerate mixed item kinds would spread the fix further. I'll extend the summary comment so the reason for sub items stays visible.

A test should open AutotestFormContainer with the stored default scope and the current region both set to the catalogue's MI 3325 region. That is the region InterlayerUtils.GetInstrumentRegion gives for profile code "AQAA". The test should assert that the Home tab, tagged "Welcome", is among the MDI children. It should also check that opening the same file twice still leaves a single AutotestForm. The test must restore the current region afterwards, along with the settings file.